The layer palette's grid has no tests that go through real mouse input. Clicking a cell is supposed to toggle on/off, freeze, lock, plot and new-viewport-freeze, to open the pickers for color and linetype, and to start a rename on a slow second click. None of this is checked the way a user would trigger it. I want tests that click a named layer's cell and check which command line that click sends.

The test host can already start AutoCAD, run command scripts and capture console output. It can also read rows out of the palette and answer the next dialog. It cannot act on the grid the way a mouse does. The grid logic hangs off OnMouseDown and OnMouseUp, so the honest path is to compute the target cell's display rectangle and raise those handlers with a MouseEventArgs at its centre. Both handlers are protected on Control, so I reach them through reflection. Setting DataGridView properties directly would skip the hit-testing I want to cover. The cell has to be on screen, so I first set FirstDisplayedScrollingColumnIndex to the column and pump DoEvents. The row index comes from Names(Palette), so it follows the displayed order.

The click only queues work, and that work turns into a command line once something runs. So I add a separate Do helper. It redirects Console.Out, runs the action, calls Execute with an empty command to flush what is pending, and restores the writer in a finally block. It strips the "Command: " prompts and "\r" so a click that does nothing returns "". That lets the tests assert the empty string for read-only status and for plot style under color-dependent styles. The rename and new-layer tests reuse Do directly.